In list views, a recycled cell that once showed a third description line keeps that line visible when it is rebound to an item that has no third line. The stale text and the extra row height make the list look wrong. A cell should show a third line only when its current item has one.

When the cell binds to its view model, it sets the title and subtitle text and colours. When LineThreeVisible is true, it also makes Description2Label visible, gives it the LineThree text, and switches GridLayout.RowDefinitions[2] from auto to star height. There is no opposite path. Once a recycled cell has shown a third line, the label stays visible with its old text and the row stays star-sized. That is the leak.

The fix is an else branch that undoes the true branch: hide Description2Label, clear its Text so no stale string survives, and put row 2 back to GridLength.Auto. That way every binding sets all three things whichever branch runs. Binding with the label unconditionally visible would not work, because an empty visible label in a star row would still take up space. The comment above the if also needs rewording, since it currently describes the bug. A test should bind a cell to an item with a third line, then rebind it to one without, and check that the label is hidden, its text is null, and row 2 is auto height.